Media object mapping updates can destroy data. If saving the new mappings in UpdateAsync fails, the old mappings for the entity are already gone, because the bulk delete runs on its own. Separately, replacing stop mappings removes mappings of any entity type whose id happens to equal a stop id, such as a Route. A failed update should leave existing mappings intact, and a stop update should touch only Stop mappings.

In UpdateAsync the old mappings are removed by a bulk delete that runs straight against the database, outside SaveChangesAsync. No transaction wraps it. If AddRangeAsync or SaveChangesAsync then throws, for example on a mapping that points at a nonexistent property, the delete has already happened and the entity loses all its mappings. My fix is to open a transaction on the context right after creating it and commit only after SaveChangesAsync succeeds. The bulk delete and the save then succeed or roll back together, and disposing the transaction with await using rolls it back when an exception escapes. Loading the rows and removing them through the change tracker would also work, but it gives up the bulk delete. An explicit transaction is the smaller change. I also need to update the comment, which currently documents the data loss.

In ProcessAndUpdateStopsWithTransaction the query for existing mappings filters only on stopIds.Contains(x.EntityId). A Route mapping that shares the id "STOP-1" therefore gets wiped. I will add an EntityType == "Stop" condition to that query.

Tests should check two things. First, UpdateAsync with a mapping to property -1 returns an error and leaves the existing Zone mapping in place. Second, a Route mapping with a stop's id survives the stop processing, and the stored-value check should be limited to Stop rows.